When high-speed data transfer is switched on in the settings, extracting a test's logged scans from a gage does not come through properly. Each block of scans the program asks for over the USB driver link is not read as a whole. The wanted result is that extraction works the same with high-speed transfer on as with it off, so that users who turn it on still get their complete test data.

The extract loop asks the gage for scans in chunks of up to SCANS_PER_READ. For each chunk it sets FormMain.nScanFrom and m_nScanTo, then calls SendNormalCommandToGetData with ReadScannedData, the test number and "+from+count". Nothing sets up the DormeRex1 driver for the reply. That is fine for the normal text path. When bIsHighSpeedDataTransfer is on, though, the driver has to read a binary block whole, so it needs the link's baud rate and the exact byte count of the reply. Neither is given now. The probable result is that the driver reads too little or waits on stale values.

So, only when high-speed transfer is on, I set HighSpeedBaudRate to a fixed 115200 before each ReadScannedData. I also set BytesToRead, and totalBytesToRead to match, from the reply layout. That layout is one address byte, then for each scan a 7-byte time stamp plus 4 bytes for each measured parameter (iMesCounter), then CR, LF and NUL as 3 trailing bytes. The count has to come from nTo - nFrom + 1 rather than SCANS_PER_READ, because the last chunk is cut short by nTotalScans. Computing it per chunk, rather than once before the loop, handles that short chunk. I still need to check that iMesCounter is current for the gage being read when the loop runs. A test should extract a test whose scan count is not a multiple of 20 with high-speed on, and should confirm that every scan arrives with its values. With high-speed off, the driver fields should stay as they were.